The attribute request classes (get attributes, get attribute list, add, modify and delete attribute) derive from the request batch item type in SBKMIPEncodingCommon. The other operation requests probably use the batch item type in SBKMIPOperations, so these five do not fit in the same hierarchy. Code written against the operations batch item cannot take them. They should derive from the operations batch item type and keep their payloads, operation codes and validation checks unchanged. Callers should then be able to handle every operation request through one common base.

Right now TElKMIPGetAttributesRequest, TElKMIPGetAttributeListRequest, TElKMIPAddAttributeRequest, TElKMIPModifyAttributeRequest and TElKMIPDeleteAttributeRequest all name SBKMIPEncodingCommon.TElKMIPRequestBatchItem as their base. Each one keeps its own fields, such as FUniqueIdentifier, FAttributeNames, FAttribute and FAttributeName, and passes its operation code up to the base. The modify request matches the add request except for the code it passes. The file already imports SBKMIPEncodingCommon and reaches other units like SBKMIPAttributes and SBStringList through qualified names. So switching the base is a matter of qualifying it with SBKMIPOperations instead.

The need comes from the hierarchy. These requests sit on a different base class than the operation requests, so any list, dispatcher or factory typed on the operations batch item cannot hold them. No other file changes along with this one. I probably need to check that SBKMIPOperations.TElKMIPRequestBatchItem exists in the form these classes expect: the same constructor taking an operation code, and the same virtual members for completeness checks and for reading and writing the payload. If any of those members differ in name or signature, the overrides here will not compile, and I will have to adjust them.

I could have left the classes where they are and added an adapter, or made one base derive from the other. The first adds indirection for no real gain. The second depends on how the two units relate, and I would need to look at that before relying on it. Pointing each class straight at the operations base is the most direct fix, and the five classes change in exactly the same way. The getter that reads an attribute name by index has a redundant double parenthesis around its assignment. While I am in the file I will simplify it. The checks stay as they are: an index below FAttributeNames.Count returns the name, and otherwise it throws EElKMIPError with "List index out of bounds".

I also need to watch for code elsewhere that casts these objects to the encoding-common batch item type. Any such cast will now fail, or the compiler will reject it, so I will search for uses of these five types and of the old base.

Tests should cover four things. Each of the five requests must be assignable to SBKMIPOperations.TElKMIPRequestBatchItem. Each must report the same operation code as before, and add and modify must still report different codes. Encoding a filled-in request must produce the same bytes as before the base change. The completeness rules must still hold: add and modify need an attribute that reports itself as set, and delete needs a name and sends the index only when one has been assigned. Finally, the attribute-name getter must still return names for indices below Count and throw the same error text at Count.